The preset loading code in the Preset entity namespace is hard to read. The list of .hedge files found in a preset folder sits in a one-letter variable, and the serialization call writes its group with a verbatim-identifier prefix it does not need. I want these cleaned up so the code reads clearly, with no change to how presets are loaded, created or saved.

When a path is a folder, the loader calls FileFolderHelper.GetFilesFromDirectory with the "*.hedge" filter and gets back an array named f. If that array holds exactly one entry and it is CreateFirstPreset.hedge, entry zero is replaced by the path that CreateMyFirstTemplate returns, and then the loop reads every entry. The name f tells a reader nothing. I'll rename it to files at all five uses: the out parameter, the length check, the file-name check, the placeholder swap and the foreach. The loop variable is already called file, so files reads naturally beside it. The rename must reach every use, or the build breaks. I also need to check that no other local named files already exists in that scope.

Further down, JsonConvert.SerializeObject gets @group. The @ prefix is only needed for reserved keywords. group is only a contextual keyword inside query expressions, so the plain name binds to the same local. This is a pure readability change, so no new test is needed. Existing tests for loading a folder, creating the first preset and rewriting a group file should still pass unchanged.